The rate-limit filter and the software-update completion code hard-code values that other parts of the project also depend on: the item key under which the public API key is stored, the 429 status code, and the "COMPLETED" marker written to the update status file. If any copy drifts, the behaviour silently breaks. Each value should have one shared, named definition, and runtime behaviour should stay exactly the same.

The filter reads the API key from httpContext.Items with the literal "PUBLIC_API_KEY". Whether a request counts as private, and so gets the private window and count, depends on that string matching whatever the key-handling attribute writes. A typo on either side would quietly put clients back on the public budget, with no error. I want the attribute to own a named key, probably APIKeyAttribute.KeyPublicAPIKey, and the filter to read through it. I prefer that to a private constant inside the filter, which would still leave two copies. The constant must hold the same text as today. I'll also swap the bare 429 for StatusCodes.Status429TooManyRequests, which probably needs the Microsoft.AspNetCore.Http namespace in scope. I'll rename the default lambdas' parameter from ip to context because the delegate's argument is probably a context rather than an address. This is cosmetic, since the parameter is unused.

The software-update side needs the same fix: the "COMPLETED" literal written to the status file becomes a constant on SoftwareUpdateService. Any code that reads that file should compare against the same constant; I still need to check where it is read. Tests should pin down four things: a request carrying the key item is still limited under the private settings, a non-silent limited request gets 429, a silent one keeps its status, and the status file content is unchanged.